Texture pages loaded with spare frame slots don't behave as expected. Asking for a spare frame gives back nothing, even though a slot is free. Sorting a page that has spare slots can leave frames that lookup by name then fails to find. A page that was sorted and is then loaded again still searches as though its frames were in order, so names it holds can fail to be found. I want spare frames handed out ready to fill, and every loaded frame found by name after sorting or reloading.

Right now `Load` allocates `m_frames` with `aNumExtraFrames` extra slots past the loaded lines and leaves them null. `AddFrame` then returns `m_frames[m_numFrames]` as it stands, which is that null slot. It still decrements `m_extraFrames` and bumps `m_numFrames`, so the caller gets null while the page counts one more frame. Any later linear `FindFrame` walks over that empty slot. `Sort` runs `Array.Sort` over the whole array, spare nulls included, so the nulls can end up among the first `m_numFrames` entries. The binary search in `FindFrame` then covers a range that holds them and can miss real frames. `Load` also never clears `m_sorted`, so a page sorted once and loaded again is treated as sorted, and `Sort` refuses to run again.

The fix has three parts. `AddFrame` creates a fresh `Frame` in the slot it hands out. I could instead fill every spare slot in `Load`, but then unused spares would be real frames with no name. `Sort` only orders the range `0..m_numFrames`, so spare slots stay at the end and out of the search range. `Load` sets `m_sorted = false`. The comments change to match. `FindFrame`'s warning now names frames added after a sort rather than null slots.

Tests should load a real page with one spare and check three things. `AddFrame` returns a non-null frame and the count goes up by one. An unknown name still gives null once the nameless spare is in the list. The spare is found once it is named. A second test loads with spares, sorts, and checks that every frame is found. A third sorts, unloads, loads again and checks the same.